The board data layer and its tests pass query parameters around as an `ArrayList<Item>`. That is not the ordinary framework collection, and it is unclear where it comes from. Every caller building a parameter set for `LoginCheck`, `SetStatus`, `LoginIDCheck`, `InsertUpdateUser` and similar calls has to depend on this unusual type. Callers should be able to pass a standard `List<Item>` everywhere instead. The behaviour must stay the same: the same SQL parameter text, the same null handling and the same errors. The code becomes easier to read and maintain, and nobody needs to know about the special collection.

Today the board class exposes its stored-procedure wrappers with `ArrayList<Item>` parameters. That covers `SetSession`, `LoginIDCheck`, `LoginCheck`, `GetSettingsByGroup`, `CheckUserExists`, `InsertUpdateUser`, `RemoveUsers`, `GetContactInformation` and the rest. The punch-processing code builds an `ArrayList<Item> query` and calls `Add` on it. The static `LoginCheck` helper builds one the same way. The tests use collection initialisers of that type throughout: in the login test, the status and ID-check test, the user-management test and `PrepareParametersWritesSqlLiterals`. Each wrapper just hands the collection to `PrepareParameters`, which turns it into a SQL argument string.

The generic form `ArrayList<T>` is not the framework's `ArrayList`, which is non-generic. It is unclear what this type is or why it is used. Everything the code does with it is `Add`, initialiser syntax and enumeration. `List<Item>` from `System.Collections.Generic` covers all of that, so I want that standard type at every site. I am changing the signatures, local declarations and test constructions together. Leaving any one behind would be a compile error or a type mismatch at the call boundary.

I considered widening the parameters to `IList<Item>` or `IEnumerable<Item>`. That would be more permissive for callers. But it is a separate design decision, and it would make this a change in API shape rather than a straight type substitution. Keeping the concrete `List<Item>` means every existing call site changes in exactly one token. The other option is keeping a shim or alias for `ArrayList<T>`. That would preserve the confusion I am trying to remove. Whether the old type's definition can be deleted afterwards still needs a look across the project. Other code may still reference it.

The behaviour I must not disturb lives in `PrepareParameters`. Per the test, it writes string values quoted with embedded quotes doubled, as in `'O''Brien'`. It writes nulls as `NULL`, dates in the `'2026-12-14 09:05:00'` form and booleans as 1 and 0. A nameless item comes out as a bare literal. A null collection yields an empty string, and a collection containing a null element throws `ProgramException`. `new List<Item> { null }` is still legal, so the null-element case remains expressible. Assuming `PrepareParameters` only enumerates its input, swapping the collection type should not change any of this. I should confirm its body does not rely on a member peculiar to the old type.

The test files need `using System.Collections.Generic;` added, and so does the test context that performs `Login()`. The data-layer files presumably already have it or need it too; I will check each one as I edit. The `GetSettingsByGroup` convenience overload builds its list with an initialiser. It converts directly.

For testing, the existing tests are the right pins once they construct `List<Item>`. `PrepareParametersWritesSqlLiterals` fixes the exact literal output, the empty result for null and the exception for a null element. The login test checks that a bad password yields null and leaves `CachedLoginCheck` null. The status and ID-check test confirms `StatusSys` 2 round-trips and `GroupSysList` reads "3|7", and that an unknown ID returns null. The user test covers insert, existence check and removal. Together these show the type swap leaves the SQL that reaches the web service unchanged.